Several private helper types and methods inside PdfDocument have names ending in a bare "2", such as Build2, PageRenderer2, Render2 and Describe2, plus similar ones elsewhere in the partial class. These names say nothing about what the helpers do, which makes the code hard to read and maintain. They should get descriptive names, with no change in behaviour.

Today the layout request exposes Build2, which scans a page into a PageLayout and always closes the text page. The renderer class PageRenderer2 holds a scale and offers Render2, which renders a page without text. The paragraph helper offers Describe2, which fixes pageWidth and forwards to Describe. The "2" suffix seems to exist only to keep these apart from the static methods they wrap, and a reader learns nothing from it. I'll rename them Build, TextlessPageRenderer with RenderWithoutText, and DescribeRows, matching the public RenderWithoutText entry point that uses the renderer. I'll also update the comment in DescribeRows so it names the new method.

The same pattern shows up in the other partial files: Reshape2, UpdateElement2, GetObject2 and the field ViewToPage2. Those get renamed at the same time. Every call site that passes these as delegates to WithPage or to Select has to follow the new names. The risk is a name clash. A Build or RenderWithoutText instance member sits next to same-named members on PdfDocument, but they are in nested classes, so overload resolution should still pick the right one. The existing rendering and layout tests should pass unchanged, because behaviour does not change.